The private array in GameController that remembers which bottle texture each slot uses is named with a misspelling ("Bootle"). It is used wherever bottles are set up, broken, respawned in bonus mode and reset. The misspelling makes the code harder to search and read. I want this field spelled correctly everywhere it appears, with no change in how bottles are picked, shown, broken or reset. Other misspelled names that are public or tied to serialized fields, such as the hit-tracking array and the texture arrays, are out of scope for now.

GameController keeps a private int array, BootlePattern, sized to maxBottle. At setup it fills each slot with a random index from Range(0, Bottels.Length) and uses that index to choose the texture for BottlePlane[i]. GotHit reads the same index to choose the broken texture from BrokenBottels and the material from BrokenBottelsAnimation. When isBonus is true, GotHit waits 0.5 seconds, draws a new index and restores the intact texture. A reset routine waits one second, redraws every index, then clears the hit flags and restores the textures. The only problem is the misspelled field name.

The field is private, so renaming it cannot break the Inspector, serialized scene data or any other script. That is why I limit the rename to this field. BootleHits, Bottels, BrokenBottels and BrokenBottelsAnimation are public. Renaming them would probably drop assigned references in scenes or prefabs, and other scripts may touch BootleHits directly, which still needs a look. Those names stay as they are in this pass. Adding a correctly named alias or wrapper property would keep two names alive and defeat the purpose, so I do a plain rename.

The change has to reach every read and write of the field. That covers the declaration, the allocation with new int[maxBottle], the setup loop, all three lookups and the re-roll in GotHit, and both loops in the reset coroutine. If any reference is missed, the file will not compile, so the compiler checks that the rename is complete. Because the field is private, no other file should need edits, but I'll search the project for the old spelling once to confirm nothing reaches it through reflection or SendMessage-style string lookups. Behaviour must stay the same. The random ranges, the array bounds tied to maxBottle, and the timing of the waits all remain untouched.

There is little here for a test to cover beyond checking that nothing changed. The project should build. After setup, each bottle's texture should match Bottels at its stored index. After a hit, the broken texture and animation material should come from the same index. In bonus mode the slot should re-roll and appear intact again after the delay. A quick run through a round and a reset in the editor should show the same results as before the rename.